The web methods that check a payment ID and record module activations connect to the draravio_almasaccounting catalog. Payments and instalments are written to cyvirioo_almasaccounting, so these methods look in the wrong database. They should read and write where those rows are actually stored.

Today `ModuleDraravioConnString` builds an integrated-security connection to draravio_almasaccounting. In the service, two blocks open it. One looks up a payment by `IDFromTableT`, right after the "شناسه پرداخت معتبر نیست" check. The other splits `Activations` on "|" and inserts rows. The payment-recording path puts the T1 row and its `tblAghsatOnline` instalments in cyvirioo. So a lookup by that ID against draravio probably finds nothing, and activations end up split away from their payment. I'll point both blocks at `ModuleCyviriooConnString`.

Once they move, the draravio helper has no callers I know of, so I'll delete it. Leaving it in place invites the same mistake again. Draravio still holds the discount and customer-level tables that other methods read, so I need to confirm those don't go through this helper. The build will flag any remaining caller.

A test should record a payment and then query it by its ID through the service. It should also post activations and assert they land in cyvirioo.